This edition of the shell is missing several Oracle-specific pieces. Its studio-wide commands and their handlers are not wired in. Users coming from older installations lose their saved Oracle connections. The Oracle document-categories options page name does not resolve to any page. The edition should expose those commands, bring earlier connections across automatically on first start, and open the shared document-categories page when the Oracle variant is requested.

Right now the shell class does base registration plus its own edition items and documenter handlers. RegisterCommands calls base.RegisterCommands and then adds its edition items. RegisterCommandHandlers calls the base and CommandRegistrar.RegisterDocumenterHandlers. CreateOptionPage and the first-idle hook are not overridden. I'll add the StudioCommands initializer in both places. Commands go in right after base.RegisterCommands, because the comment there says edition menu items target bars the base creates. Handlers bind to this.CommandTarget after the base handlers, next to the documenter handlers.

For the connection migration I'll override OnAfterFirstIdle and run OracleConnectionImporter.ImportOldConnections before calling the base. That way anything the base does on first idle already sees the imported connections. I should check that the importer is a no-op when there is nothing old to import, or when it has already run. For options, I'm using a name remap rather than a new page class. "EnvDocumentCategoriesOracle" goes to the base with "EnvDocumentCategories", and every other name passes through unchanged. Tests should pin that mapping and the passthrough, and check that the commands resolve after startup. The new using directives need the referenced assemblies in the project.